The `DomainElementType` enum is moving to names that follow the element-manager naming already used on the domain data set, such as `ConduitElementManager` and `CatchBasinElementManager`. The headwall member also gets a shorter name. This cross-section input creator still uses the old member names, so it no longer builds against the updated enum. It needs to follow the new names and keep its current behaviour. The same conduit links, headwall nodes and section nodes must still be recognised, and the dynamic engine input must come out the same.

This file decides which cross-section type or data to write for each node and link in a branch. It branches on `InputData.GetDomainElementType`. Conduit links are detected by comparing against `DomainElementType.Conduit`, both in `switch` cases and in `if` tests on the pre- and next-link types. Headwall nodes are detected in two ways. The first is a match on `DomainElementType.HeadwallNode`, where the node always carries a section. The second is a match on the integer `HeadwallElementType`, which the comment describes as the numeric 800 code; in that case the flag is read from a field. The section-node `switch` in the middle-node writer treats `Manhole`, `Grate` and `Inlet` as section nodes.

These are the members being renamed: `Conduit` becomes `ConduitElementManager`, `HeadwallNode` becomes `Headwall` and `Manhole` becomes `ManholeElementManager`. `Inlet` is replaced by `CatchBasinElementManager`, which the label lookup elsewhere also uses for catch basins. Until the references here are updated, the file does not compile. The fix is a straight substitution at every comparison site in the file: the first-section and last-section `switch` statements, the pre/after-node conduit writers, the middle-node writer and the channel-end handling. Behaviour should not change.

I could keep the old names as obsolete aliases in the enum, or compare only on integer type IDs as `HeadwallElementType` already does. Neither is better. Aliases would leave two spellings in use indefinitely. Integer comparisons would hide the intent and lose the compiler's help. The other input creators and the validation code are switching to the new member names, so this file should do the same for consistency.

Some cases need care. The headwall checks cast the enum to `int` and compare it with a number taken from `GetDomainElementType`. The renamed `Headwall` member must therefore keep the same underlying value as `HeadwallNode`, or the first branch of each check quietly stops matching. The `Inlet` to `CatchBasinElementManager` change needs a look. If `Inlet` and `CatchBasin` were ever distinct values, the set of section nodes changes. `Grate` stays as it is, so I need to confirm that member still exists under that name. I also need to make sure nothing else in the file still refers to an old name. For example, the channel comparisons paired with the "Link is not channel or conduit" exception are probably also affected by the `Channel` rename seen in the other input creator.

Outside this file, every other user of these members has to move at the same time. That includes the label lookup in the input data class and the first-section logic in the other input creator, which also renames `Channel` and `PressurePipe`. It also covers the pump and pond-outlet validation, where `PondOutletStructure` is renamed as well. Any remaining callers elsewhere in the solution still need a search.

A test should pin the generated cross-section output for a few representative branches and check that it is unchanged:
- a conduit-only branch
- a channel branch that starts and ends at a headwall node, so the section always counts
- a channel branch with an outlet carrying the numeric headwall code, with the flag both set and unset
- a branch whose middle nodes are a manhole, a grate and a catch basin between conduit and channel links

It would also help to assert that the integer value of `Headwall` matches the value the data set reports for headwall elements.